Malformed Lua stat data currently crashes the stats bindings. A stat entry whose type, modifier type or value is missing or not a number causes a null dereference while the table is parsed. Calling `Stats:GetModifiers()` with bad arguments fails the same way. Both cases should log an error and recover, so that script mistakes do not take down the game.

In `LuaUnit.ParseStatTable` each stat entry is read with `GetValue(...) as LuaNumber`. A missing or non-numeric value gives null. The code then reads `.Number` straight off those values to build a `Stat`, so one bad entry throws a null reference and stops the whole parse. I'll check all three values for null. If any is null, I'll log "LuaUnit.ParseStatTable: Invalid stat entry" and `continue`, so the rest of the entries still load. Skipping the entry seems better than aborting, because one typo in a script shouldn't wipe out every stat.

`GetModifiers` casts `args[0].Value as Stats` with no validation, so a wrong or missing argument crashes the same way. Other bindings probably already use `LuaWrappers.CheckArguments`, so I'll use it here too with name "LuaStats", method "GetModifiers", and expected type `Stats`, returning `LuaNil.Nil` on failure. I still need to confirm what the `true` flag means in that helper.

Tests should cover three things. A table with one malformed entry should still parse the valid entries. `GetModifiers` should return nil when given no argument. It should also return nil when given a non-Stats argument.